Several retrieval paths treat the "all work-in-progress objects" status value as if it meant "no status filter at all". A caller who asks for work-in-progress objects gets no status condition, so the results can include objects in any status. There is also no clear way to say "don't filter on status" that differs from "give me work-in-progress objects". Asking for work-in-progress objects should apply that status condition, and only an explicit "no status filter" choice should skip it. This matters because lists and counts built on these queries currently disagree with what the caller asked for.

Four places in this class decide whether to add a status condition. Each checks `statusFilter != StatusFilter.AllWorkinprogressObjects`. In the first and third, the status condition goes into the caller's filter collection before filter values are generated. In the second, `statusFFV` comes from `CoreFilterFieldValueFactory.GenerateStatusFilterFieldValue` and otherwise stays null. In the fourth, `IshFilterFieldFactory.ToIshFilterField(statusFilter)` is added to `ishFieldsMetadataFilter` before `RetrieveComponents`. So AllWorkinprogressObjects is the value that switches the status condition off. That is wrong, because it names a real status set and not "anything".

I will make all four checks compare against `StatusFilter.NoStatusFilter`, so only that value skips the condition. I prefer this to special-casing AllWorkinprogressObjects further down. The four sites then share one meaning, and the sentinel says what it does. The risk is that AllWorkinprogressObjects now reaches `GenerateStatusFilterFieldValue` and `ToIshFilterField`. Both probably map it to a condition, but I still need to check that they handle it and don't throw or fall through to a default. I also need to check every caller that passes AllWorkinprogressObjects while meaning "unfiltered", and switch those to NoStatusFilter. Otherwise their results will narrow without anyone noticing. The comments around these checks still talk about AllWorkinprogressObjects as the pass-through case, so they will read wrongly next to the new comparison.

While I'm in the using block, I'll drop the imports this file no longer needs: the BorderControl collections and interfaces, ActionEngine, and Business.Constants. I'll also remove the `Type` alias for the card-type setup `Type`. The code refers to `CardTypeSetup.CardTypes`, so I'll add a namespace alias for `CardTypeSetup`. That keeps the name resolving to the configuration setup namespace without depending on which other namespaces happen to be imported. I'll compile to confirm that nothing else relied on the removed usings or the `Type` alias.

Tests should pin the behaviour per value. NoStatusFilter must leave the caller's filter collection and `ishFieldsMetadataFilter` without a status entry, and must pass a null status value to the selector. AllWorkinprogressObjects, and any other concrete status, must add exactly one status condition in each of the four paths. A test on caller-supplied filter collections should also show that the status entry is added before filter values are generated, so it ends up in the generated filter values.